Several modules still fail to build because they refer to enum member names that the shared module enums do not define. Among them are the SMS command view (View_SMSCommand), the osci, the command and download views, and the parts numbered 011, 020, 037 and 046. Their spellings for the switch states, the helper command, the answer states and the menu groups differ from the existing ones. These modules need to compile and behave as intended. Existing numeric values must not change, because saved desktops and existing code depend on them.

The shared enums in SmartFrame.App.Module already give some values more than one spelling, and these modules use others. Part 046 writes OFF, Auto and Custom for the Off/On/Manual switch, and SINGLEVALUEHELPER for SetSingleValueHelper. The osci and the command and download views expect menu groups named CONTROL, PLOTMODULE, CheckedAndLinked and MODULE_NOT_READY. These names mean things that already exist, so I can make them aliases that point at the existing members (View, ViewInterpreted and so on). An alias adds no new value. Renaming the members or editing every caller would disturb code that already compiles and also the names written into settings.

View_SMSCommand needs states that are really new. It passes a request for a read's return value, and one for assigning that value, to the CAN output. It also needs answers that mean "comes later" and "sending cancelled". Those have to be distinct members. The pitfall is that C# numbers an implicit member as one more than the member before it, and in both enums that earlier member is often an alias. In the answer enum I anchor LateAnswer explicitly at ErrorOccured + 1 and let Canceled follow it. I still need to check that ErrorOccured is the highest distinct value there. In the command enum, the new members come after StartFrame, so they are only safe if StartFrame is that enum's last distinct value. That needs a look too. The aliases in the menu enum sit before Unused = 100, which keeps its explicit value.

Aliases have side effects. Any switch that names both an alias and its target will not compile. ToString on a shared value may return either name, which matters wherever names are serialized, so serialization probably still needs a look. The settings enum also gets names for receive and send data, and the IO command enum gets a command for sending a sequence. A test should pin down that every existing member keeps its integer value, that each alias equals its target, and that the new distinct members collide with nothing.